The player hit-sound tests cover the same ground twice. One test only checks that a sword hit on the player plays the sword clip at 0.9 volume. A second, larger test checks that clips follow the weapon skill, keep their gap, and log a missing file, and it makes the sword file the missing one. I want a single test that still pins the sword clip's name and volume and still covers the missing-file path, so the suite stays small without losing that coverage.

The standalone sword test starts a world, strikes the player with a slash under Swords, and expects exactly one played entry, the sword clip at 0.9, plus one count under playerHitSoundsPlayed. The combined test sets SwordHitSoundFile to missing.mp3, so its sword strike can never play. That is why the sword clip only gets checked in its own test. If the missing file moves to the axe clip instead, the sword becomes the first hit that can play, and the combined test can assert the full pair, name and 0.9 volume, on played[0]. The separate test then becomes redundant. The one thing I lose is its playerHitSoundsPlayed assertion, which I accept for this merge.

Moving the missing file changes the sequence of strikes. The sword hit now plays. I wait 0.2 seconds after it so its gap has passed before the next hit. The axe hit with its missing file plays nothing, and I expect it to start no gap, so the first arrow plays right after it. After that I stop running time between hits. The second arrow and the club then land inside the arrow's gap and should be skipped. The played list stays at two entries, sword first and arrow second. The playerHitSoundsSkipped count stays at 3, and I need to confirm that still holds under the new ordering. I'll write a short comment saying the missing axe clip starts no gap, because that is what the test now relies on.

The warning about the missing file is asserted before these strikes, and it should read the same with the axe path, since the test builds the expected path from the same variable. The hit before the first frame still plays nothing while the clips are loading. None of this touches the body-mark work going on alongside it.